The instrument driver classes return bare negative numbers such as -2 and -14 when the instrument is not open or a measurement selection is unsupported. Callers can't easily tell what these codes mean. The same conditions should report through the library's named error codes, so the meaning is clear and consistent across drivers.

In this driver, a method that first checks isOpened() returns -2 when the instrument isn't open. The final else branch of the measurement selection returns -14 for an unsupported type, and selectMeasurementSigma unconditionally returns -14 because sigma isn't available here. A sibling driver has the same literals in its open check and in two selection methods, including its sigma path. The literals duplicate meaning that belongs in one place, so I'll replace them with cInstrument.NOT_OPENED and cInstrument.NOT_SUPPORTED. I'm assuming those constants hold -2 and -14.

The values themselves must not change. Callers may compare against the raw numbers, so the constants need to equal the old literals exactly. I still need to confirm that in cInstrument and check that no other driver keeps the bare literals. A test should assert that calling these methods on an unopened instrument, or with an unsupported type, returns the named constant and that it equals the old numeric value.